The boundary-condition vector command still depends on the versioned OblaLio.Api.V211 API namespaces, even though the commands project is moving off that API layer. Without those namespaces, the command should still build and run through the current session, so the API version can be dropped.

Right now this file imports OblaLio.Api.V211 and OblaLio.Api.V211.Modeler. Both Execute overloads of ModifyBoundaryConditionVectorValueCommand, the one taking a Vector and the one taking a magnitude, get the session through a bare UserInterface.Session.Current. The other command files in this namespace are shedding the same versioned imports, and with the V211 usings gone, I don't want the bare UserInterface name to depend on how the compiler happens to resolve it from inside OblaLio.SpecialResultsFoundation.Commands. So I drop the two usings and write OblaLio.UserInterface.Session.Current, matching the qualification the sibling commands use.

The types this file still uses, INominalBoundaryCondition and Vector, probably resolve through the remaining OblaLio.Modeler and OblaLio.Geometry imports, but that needs a compile to confirm. Behaviour should not change: each overload still builds the command with the journaled flag and returns ExecuteCommand's result. A test should run both overloads and check that the command goes through the current session.